Files across the HRM UI project, including this time-keeping form, carry `using` directives for namespaces they no longer reference. The compiler and IDE warn about them, and they make a file's dependencies hard to read. I'd like the unneeded imports gone with behaviour unchanged.

This time-keeping file imports several namespaces that it probably no longer uses: GARRERIA.HRMBusiness.Systems, GARRERIA.Base.Reports, GARRERIA.HRMBusiness.Employee, GARRERIA.Tools.Systems, GARRERIA.HRMBusiness.Category and GARRERIA.Reports. The remaining imports are what the code seems to need: Base.Systems/Forms/Classes/Utilities/Controls, HRMBusiness.TimeKeeping, the DevExpress grid base views and HRMUI.Systems. Sibling files in TimeKeeping, PR, HR and Recruitment have the same kind of clutter, so I'm doing a cleanup pass across them rather than one file.

The risk is removing a namespace whose type is still used, for example an extension method or a type whose simple name also exists in a kept namespace. In that case the build fails, or the name binds to a different type. I'm not rewriting fully-qualified names or touching code, only directives. The check is that the project builds with no new errors and that the unused-using warnings go away. Runtime behaviour can't change from this unless a name binds to a different type.